The HideOffers setting is inverted. Passing OFFERS=false on the command line leaves offers visible, and OFFERS=true hides them. It should follow the flag: OFFERS=true shows offers.

Loading environment values from the registry also throws when an expandable value resolves to nothing, for example one that refers to an unset variable.

The remapping XML reader and the memory WMI objects are not released.

All of these should behave correctly, and the tests should cover them.

The HideOffers getter reads SHOWOFFERS from m_GlobalSettings and returns it as is. So "show offers = false" comes out as "hide offers = false", which is backwards. I'll negate the stored value in that branch only and leave the default and Virtus fallback alone. The first RunExample case currently pins the wrong behaviour: it passes OFFERS=false and expects "HideOffers: False". I'll switch its input to OFFERS=true and keep the expected string. The second case passes no OFFERS and expects True, so it should not move, because that result comes from the fallback path.

In the registry loop, the ExpandString branch sets the variable and then logs Environment.GetEnvironmentVariable(str).ToString(). When the expansion is empty, setting the variable to an empty string probably unsets it. The read then returns null, and ToString throws. string.Format already handles a null argument, so dropping ToString is enough, and I don't need a null check. The test should add a TCS_EMPTY value of "%TCS_UNSET%" so loading exercises this path without throwing. I'll note in a comment that Mono's registry expands it to nothing.

While I'm in the file, I'll wrap the XmlTextReader in the remap lookup in a using block so the file handle is released. The existing Close becomes redundant but harmless. In the memory query I'll dispose each ManagementObject after adding its Capacity, and the searcher after the loop.